Several controls on the settings form have names that no longer say what they do. The checkbox called "enable sync" actually attaches items to users, the one called "auto relate" makes history private, and the label called "relation" is really the caption for the "attach all sent" checkbox. Its click handler is named as if it ran when the form is shown. This misleads anyone working on the form. Please rename these so each name matches the control's real purpose, with no change in behaviour.

Right now the form declares chkEnableSync, chkAutoRelate and lblRelation. The localisation routine fills their Text from lookup ids 1390, 1422/1440 and 1458. In the designer, lblRelation sits at the same Y as ckbAttachAllSent, and that checkbox has no Text of its own, so the label is its caption. The label's Click is wired to OnSettingsShown, which is an empty method. None of these names fits the job the control does, and the handler name suggests a form-shown event that never happens here. Nothing is broken at runtime. The cost is that people read the names and get the wrong idea.

I am doing a pure rename: chkAttachToUsers, chkMakeHistoryPrivate, lblAttachAllSent, and OnAttachAllSentLabelClicked for the handler. Access modifiers, lookup ids and layout stay as they are. I am not merging the label into the checkbox's own Text or moving any logic, because that would change behaviour and layout, and this should be a safe cleanup. The designer file has to change together with this one: the field creation, the Name strings, the layout comment and the event wiring. The handler declaration in the code-behind has to change too. Any settings load/save code that touches these fields probably needs updating as well, and I still need to search for it.

Changing the Name strings could break anything that looks controls up by name, so I have to check for that. chkMakeHistoryPrivate is given Text twice (1422 then 1440), and the second assignment overwrites the first. That is worth a separate look. A check should confirm that the project builds, that each control still gets the same lookup text, and that saved settings still load into the same boxes.